Two setup routines in the game bootstrap each build a rectangular footprint of grid cells with their own copy of the same nested loop: one for building data and one for resource node placers. I want a single shared way to produce these footprints, so that buildings and resource nodes cannot drift apart in how they cover the grid.

Today the building-data factory calls data.footprint.Clear() and then adds a FootprintCellData for every x from 0 below width and every z from 0 below depth. The resource node setup builds a local List<FootprintCellData> with the same two loops and then passes it to the placer's "footprint" field through the reflective Set helper. It is the same logic written twice. I'll add a small private static helper that returns a new list for a given width and depth, and use it in both places. The placer already receives a fresh list, so it just takes the helper's result.

For the building data, I'll assign the returned list instead of clearing and refilling the existing one. That works if footprint is a List<FootprintCellData>, which the Clear/Add calls suggest, but I should confirm it. It also means anything holding the old list reference no longer sees updates. That is probably harmless here, since the data is built right before it is returned, but it is worth checking. A zero width or depth still gives an empty footprint, as before. A test should check that both paths produce width × depth cells covering exactly (0,0) through (width-1, depth-1).